In the DirectShow camera code, a few local variables still carry meaningless names: `obj` in the resolution setter, `value2` in the video proc-amp auto toggle, and `camerasListTwo` and `mx` in the camera-removal retry loop. Readers have to reverse-engineer what each one holds. They should get descriptive names so the code can be read at a glance. Behaviour must stay exactly as it is.

In the resolution setter, `obj` is the single entry of `capabilitiesResolution` whose Value equals the requested value. Its Key is written to `device.VideoResolution`, and also to `device.SnapshotResolution` when the `WhiteBalanceSnapshot` capability bit is set. Calling it `resolutionEntry` says what it is. In the proc-amp block, `value2` is the current value read back from `amVideoProcAmp` so it can be rewritten with only the Auto/Manual flag changed, so `currentValue` fits. The same cleanup applies to the removal loop in the related file. There `camerasListTwo` becomes `refreshedCamerasList` and the counter `mx` becomes `retriesLeft`, because it counts down from 3 while the list has not shrunk.

This is a pure rename. I am deliberately leaving alone the `Single` call that throws on zero or multiple matches, the capability check, the callback invocation and the sleeping retry loop. Each new name is scoped to a single block, so nothing else references them, but I should confirm none of them shadows an existing field or local. No new tests are needed, because behaviour is unchanged. Existing tests of resolution setting and the auto toggle should still pass, and the build is the main check.